The role provider's DeleteRole ignores its throwOnPopulatedRole argument and always deletes the role, even when users are still in it. Callers that ask for a refusal should get a ProviderException, and the role should stay. Also, default role names from configuration keep their surrounding whitespace.

DeleteRole currently hands roleName straight to UnitOfWork.DeleteDomainRole and returns true, so a true throwOnPopulatedRole does nothing. The RoleProvider contract expects a ProviderException in that case when the role still has members. The simplest fix reuses the provider's own GetUsersInRole and throws before any deletion happens, so the role is left untouched. That costs one extra query, but it stays inside the provider instead of needing a new method on the unit of work. When the flag is false, behaviour stays as it is. The test should add a user to a role, call DeleteRole with true, and assert both that it throws a ProviderException and that RoleExists still returns true.

In Initialize, default role names are split on ";" and filtered with Trim(), but the untrimmed string is what gets added to DefaultRoles and created. So "Admin; User" would produce a role named " User". Trimming before filtering fixes this.